Import history entries whose server or database name contains XML special characters such as '<' or '&' are written as malformed XML and cannot be loaded back. Names containing these characters should round-trip through the history intact, so saved history stays usable.

Right now ToXml formats an AsmImportHistoryItem as "<id>server;database</id>" and drops the raw names straight into the string. Any '<' or '&' in a name produces text that LoadXml will reject. On the reading side, the parser splits node.InnerXml on ';'. That would return escaped entities verbatim even if the writer escaped them. So fixing only one side is not enough: I escape each name with SecurityElement.Escape when writing, and read node.InnerText so the entities decode back to the original characters. I don't switch to building an XmlElement, because the existing string-format style is enough once the values are escaped.

A test should pin a round trip through ToXml and the parser for names containing '&', '<' and quotes. The ';' separator problem and the Data[1] throw on missing ';' still exist and are outside this fix. Callers that load this XML probably need a look to confirm they hand over the <id> node unchanged.